The Triple-DES key and IV used to encrypt and decrypt text are fixed literals in the source, so every installation shares them. Each deployment should supply its own Base64 key (24 bytes) and IV (8 bytes) through environment variables, without rebuilding.

Right now `Key` and `IV` are static readonly byte arrays decoded once from literal Base64 strings. `EncryptText` and its decrypt counterpart use them, so the values are baked into the build. I read them from `BELNETOR_TRIPLEDES_KEY` and `BELNETOR_TRIPLEDES_IV` instead. When a variable is unset, I fall back to the current literal, which keeps today's behaviour for setups that don't configure anything. I prefer environment variables to a config-file setting because this static helper has no configuration object to reach. Reading them in the static initializer also keeps the single decode per process.

Some edge cases follow from that. The values are read only at first use of the type, so changing them later in a running process has no effect. A malformed Base64 value throws during type initialization, so every call fails, not just one. A value that decodes to the wrong length only fails once the cipher uses it. I state the expected sizes in a comment. A test should set both variables before the type is touched, then check that a string round-trips through encrypt and decrypt. Data encrypted under the old key probably needs a look wherever it is stored.